The application-form code for the customer and insured-person address groups is hard to read because the partner object is re-cast to the partner type every time it is passed to the heading and partner-type helpers. The object already has that type, so the casts add clutter and suggest a conversion that may fail when none can. The same redundant casting appears in other business-logic files. The goal is to remove these casts so the code says what it means, while every heading, display text and address group stays exactly as it is today.

In this part of the form builder, each partner in turn gets an address group, either "GruppeAnschrift" for the main customer or "GruppeAnschriftVP" plus the partner index for the others. Building that group calls GetUeberschrift for the heading, and for the display-text conditions it calls GetPartnerArt, with TAA, the partner, partnerIndex and a Kundenrechner flag. At every one of these calls the partner is passed as `part as BT_Partner`, sometimes with parentheses and sometimes without. Which factory method runs is decided by Antrag.IstBrilleVersicherung() and Antrag.IstKundenrechner(): InfoFetteUeberschriftGruppe in those cases, InfoOberpunkt otherwise, and again InfoOberpunkt in the expander branch.

The `as` cast does nothing at these points. As far as I can tell, `part` is already declared as BT_Partner, probably because the loop walks a list typed with BT_Partner. If so, `as BT_Partner` is an identity conversion that can never give null, yet a reader sees an `as` and wonders whether a null check is missing. The casts elsewhere are the same kind: `(BT_Geschaeftsvorgang)TAA`, `((BT_Partner)_vp)`, and `(object)` placed before an int in a string concatenation or before an argument to AddTo. That points to a broad cleanup of casts that carry no meaning.

I will simply pass `part` directly at all seven calls and change nothing else: the group keys, the Uid "kundeExpander", the OhneWeitereEingaben marker, the "Partner/Kind" display text and the tuples of the display-text conditions all stay the same. I am not adding a local variable such as `var partner = part as BT_Partner` to share across the calls. That would keep the misleading `as` and add a name for something that already has one.

The one real risk is overload resolution. If GetUeberschrift or GetPartnerArt has overloads, for example one taking a base type and one taking BT_Partner, then removing the cast could make the compiler choose a different one. That can only happen if `part`'s static type is not BT_Partner. So I need to check the declaration of `part` and the signatures of both helpers. If `part` turns out to be declared as a base type, the call without the cast will either fail to compile or resolve differently, and I would leave it as it is. The same check applies to the other files: Vermittler and GetLebenspartnerEhepartner must be reachable on TAA's declared type, and comparing `pb.Art` with a BT_EnumPartnerbeziehungBasis value without the cast works only if Art already has that enum type. Likewise, `TAA.GetKrankenProdukt().Elementarprodukt` compiles only if the return type already exposes Elementarprodukt.

Nothing around the call sites needs to change, because the methods receive the same reference as before. The `(object)` casts in string concatenation are harmless to remove, since `"UeberschriftSpalte" + spaltenIndex` produces the same text. For AddTo, I need to confirm that no overload taking Antrag's concrete type is picked instead of the one taking object.

To test, I would build forms for a Brille insurance case, a Kundenrechner case and an ordinary case, each with a main customer and at least one additional insured person. I would then check that the headings, the factory type chosen (bold group heading or sub-item), the "kundeExpander" group and the display texts such as "PartnerArt(Vorname Nachname)" or the employer-name variant are identical to before. On the print side, I would compare the health-insurer block and the "Name, geb. date" string for a person with a TG6, PEG or SG1 tariff.